Clicking the restore-defaults button can take the app down. If putting the selected headset's settings back fails, the error goes unhandled inside an async click handler and the process can crash. When a restore fails, the user should get a friendly error and the device list and UI should refresh to show the real current state. The app should keep running.

Restore_Click is an async void handler. It awaits RestoreForAsync on the Selected headset, then clears settings.LockDesired, saves, refreshes devices, updates the UI and shows a success notification. Nothing guards the await. In an async void method, an exception thrown by RestoreForAsync is rethrown on the dispatcher, where it probably reaches the unhandled-exception path and ends the app. Even if something catches it there, the device list and buttons stay stale and the user gets no clear message.

I'll put the whole body inside a try/catch, still within the Selected null check. The catch calls the existing FriendlyError with the exception message, then RefreshDevices and UpdateUi, so the view shows whatever state the partial restore left behind. The catch does not reset LockDesired or save settings. A failed restore should not look like a success, and it should not drop the user's lock preference. A test should make RestoreForAsync throw and check three things: the app stays up, FriendlyError gets the message, and the UI refreshes. It should also check that LockDesired and the "Defaults restored" notification are left alone.